The unit tests and the work order tests only read and write rows through a bare database connection string, so they cannot send requests to the running site as the signed-in user. Every test built on the work order rows needs the started site itself, so page tests can check real responses.

Right now UnitRows, like WorkOrderRows, takes a connection string. UnitTests passes app.Database.ConnectionString, and UnitPageTests passes hosting.ConnectionString while keeping its own hosting field for page requests. WorkOrderRows is changing to take a Hosting, keep it in a protected hosting field, and derive the connection string from it, so the base can offer Send as the user OFFICE\name. ApplicationDatabase's Database is becoming a Hosting instead of a StandIn, and Hosting now exposes Server for the app's settings.

In this file UnitRows has to follow suit: its constructor takes a Hosting and passes it to base. UnitTests then passes app.Database, and UnitPageTests passes its fixture. UnitPageTests also drops its private hosting field, because it would hide the protected one it inherits. Any of its tests that read hosting still work through the inherited field, though I should check that they resolve to it. Tests should confirm the rows still land in the site's database and that page requests reach the same site.